The Enums.ResourceTypes members carry a redundant RESOURCE_TYPES_ prefix (for example RESOURCE_TYPES_NONE), which is noisy and inconsistent with short names like EMPTY_TILE, PAYMENT and CARROT. This control's checks for "no resource type" should use the short NONE name so it keeps compiling and behaving the same after the rename.

This control compares m_eType against Enums.ResourceTypes.RESOURCE_TYPES_NONE in four places. Two are in the initialisation paths, where a NONE type means the image gets clTexture directly. One is in Update, where only non-NONE types reach the timed block behind the m_fTime > 0.25f check. The last is in GetStringValue, where NONE returns m_strFormat unchanged. The enum is moving to short member names, as other code already writes Enums.ResourceTypes.EMPTY_TILE, PAYMENT and CARROT. Once the long name is gone these references will not compile.

The fix is a straight rename of each reference to Enums.ResourceTypes.NONE. I could keep an alias member for the old name, but that keeps the noise the rename is meant to remove, so I update the callers instead. The conditions and branches stay the same, so behaviour is unchanged. Other files that still use RESOURCE_TYPES_ names probably need the same edit, and I should search the project for them. Any code that depends on the numeric enum values, such as ids built with (int) casts like "IDS_SEED_" + value, should be checked too. A test should confirm that a NONE-typed control still shows its texture and format string and skips the timed update.